Messenger event names and PlayerPrefs keys are raw string literals, copied across many pages and managers. A typo in one copy silently breaks a broadcast or listener pairing. Each name should be defined once, and every sender and listener should use that single definition.

In this page, `OnUIShowBefor` broadcasts "MSG_SetFxActive" with false to pause the background effects, and `OnUIHiden` broadcasts it again with true. The refresh path broadcasts "MSG_UpdateDiamond", which MainPage listens for to recompute the diamond and money display. Nothing checks that a sender's string matches a listener's. If the text drifts in one file, the message just never arrives, with no error.

I'll reference named members on `Constant` so the compiler checks every name. Each constant's value must be byte-identical to the old literal. That keeps behaviour unchanged and keeps any sites not yet converted working. The same swap applies to MainPage, NextLevelPage, SignPage, HttpHandler and others, including the bullet-chat PlayerPrefs key, whose stored value must still be read. Leftover literals elsewhere still need a search. A test should confirm the fx pause and resume pair still fires, and that the diamond display still updates after a roulette spin.